The recording code is littered with casts that convert values to the type they already have. In the capture-area setup, `HandleSize` is cast to int, and the mouse-down zoom scale is cast to double. Similar casts appear in the label drawing, the timeline slider and the colour adjustments. They make the arithmetic harder to read and probably trigger redundant-cast warnings. I want them removed across the project, and every computed value must stay exactly the same. For example, the capture rectangle must still be inset by `HandleSize` on every side.

When a fixed area is used, this file insets the capture rectangle by `HandleSize` on every side. `captureWidth` and `captureHeight` lose twice `HandleSize`, and `captureTop` and `captureLeft` gain it once. Every use wraps the setting in `(int)`. The zoom-in and zoom-out blocks both read `ZoomMouseDownScale` through a `(double)` cast before assigning it to a `double`. If these casts are true no-ops, they only add noise. Dropping them should leave the compiled behaviour unchanged.

That holds only if the setting types really match. I need to confirm in the settings definition that `HandleSize` is an int and that `ZoomMouseDownScale` converts implicitly to double. If `HandleSize` were a long or a decimal, removing the cast would either fail to compile or move the arithmetic into a wider type. The same care applies in the other files. `timFix.Interval` has to be an int for `TickCount +=` to stay the same. `ExactValue` on the hue, saturation and luminance sliders must be a floating type; otherwise dividing by 360 or 100 turns into integer division and quietly breaks the colour adjustments. The `ColorSpace` methods must already return `Bitmap`. In the label centring, the integer division `fWidth / 2` still happens before the float addition, so the rounding the comment describes stays as it is.

I am removing the casts rather than changing the declared setting types, because the types are already correct. A test should pin down the capture inset: fWidth 500 with HandleSize 8 must give captureWidth 484 and captureLeft equal to fLeft + 8. It should also confirm that the zoom `scale` and the slider-to-frame mapping produce the same numbers as before.